When stones are put down at a visitor who takes them, such as the healer, they are lost after saving and resuming the run. Players who quit mid-visit should come back to the same stones in the same slot, so the saved run needs to keep them.

I have a visitor that accepts stones. The player puts them down with run.PutStones(slot, type, count) after GrantStones has given the party enough. The snapshot built by RunSnapshot.Of probably doesn't record what sits in each stone slot, because after a resume the slot comes back empty. So the party's stones are taken away and never given back. I'll write the slot contents into the snapshot and read them back into the restored run, then check that StoneSlot reads the same afterwards. Probably the lookup should stay keyed by slot index, with element and count kept together, and not folded into the party's stone totals.

The test belongs in SaveTests. It should reuse Placed(), summon the healer, grant ten Bug stones, put all ten into slot 3, and round-trip through ToBytes and Restored. It should then assert that StoneSlot(3) is (Bug, 10). It needs the Sim.Types import for ElementType. I won't check that an empty slot still restores as empty.